Several tutorial scripts still reach the campaign manager and the UI window manager through bare short names, CampaignManager and Manager. Other client code reaches the same services through the Game facade, as Game.State.CampaignManager and Game.UI.Manager. This tutorial starter should reach those services the same way. Then every caller goes through one consistent access path. Hook-up timing, window-open handling and the start checks must behave exactly as they do today.

The starter waits for the campaign manager's inited action before it wires anything. It then subscribes to window opens and retries the special offer tutorial on state changes. On each window open it looks at the current controller and current tab to decide which mini-tutorial to start. All of these calls go through the short names CampaignManager and Manager. Elsewhere in this batch, the same services are reached as Game.State.CampaignManager, Game.State.BankOffersManager and Game.UI.Manager. Some files still spell it with a Core prefix and need a using for the core namespace. This file already uses Game.CoroutineProvider, so Game resolves here. The rename also ends the ambiguity of Manager sitting beside Game.Manager, which is the game state manager and not the UI one.

I will qualify each use by hand rather than add a static-style alias. An alias would keep the hidden indirection that the rest of the work is removing. The behaviour has to stay the same. The subscriptions are still bound to _lifetime. The after-party check still calls IsAfterPartyTutorialEnabled before it starts the coroutine. The TaskQueueTab path still runs for windows that are not a GenericWindow. Other tutorial builders, such as the special offer one and the MiniTutorialSecondBuilder, need the same treatment, and the short-name members can probably be dropped once no callers remain. A test should confirm that a window opening after the campaign manager is inited still starts the expected tutorial.